In the mixed attribute that pairs an enum with a numeric value, picking an enum value only updates the code string. The numeric side keeps its old value, so the two halves disagree. When the enum side drives the change, the numeric attribute should follow it.

The mixed attribute has several change paths, and each ends in an else branch that sets newCode from enumAttribute.AsString(). In those branches the enum value is the authority, but nothing pushes it over to numericAttribute. Readers of the numeric part therefore see a stale value, while the code string already reflects the new enum choice. The other branches probably handle the numeric side themselves, so only the enum-driven branches need the fix.

I plan to call numericAttribute.ChangeFrom(this, enumAttribute.AsObject()) in each of those else branches, right after newCode is set. That covers both nesting levels in the method that has an inner and an outer else. Passing `this` as the source likely lets ChangeFrom avoid echoing the change back into the mixed attribute and looping. I still need to check that ChangeFrom accepts the enum's object form and converts it to a number, and how it behaves when the enum has no value.

A test should select an enum value through each path and assert that the numeric attribute then matches it. It should also check that no recursive change notification fires back.